The condition extension helpers that read and patch query filters hard-code the encode strings "F90001V" (stock code), "F91998V" (statement type code) and "F91996D" (report date) in many places. Related query code repeats the same literals, plus "F91997V" and "F90002V". A typo in any copy, or a later change to a code, would quietly break filter lookups in just one spot. I want every reference to these encodes to come from one shared definition, so they stay consistent across the package. Behaviour must not change: every method should still match exactly the same encodes.

Today this file's extension methods on WdEncodeQueryCondition find and build filters by comparing WdQueryWhere.Encode with string literals. CheckSotckCode, GetStockCode and GetStockCodes look for "F90001V". CheckMergeType, GetQuerySingleMergeType, GetMergeTypes and the report-type handling over Where, WhereOr and WhereOrArrayAnd look for "F91998V". CheckReportDate, GetReportPeriod, GetReportDates and the period loop over condition.Where look for "F91996D". Each literal shows up in both the lookup and the creation of a new WdQueryWhere, and again in the WhereOr scans, so the same magic string is written many times per method family.

The problem is duplication, not wrong output. Nothing ties the copies together, so a mistyped character only fails at runtime as a missed match: the method returns null or an empty list, or it adds a second filter when it should have found the existing one. The same literals are spread through the CommonQuery extensions and the dynamic query SQL builder. One shared definition is the only way to keep all of these in step.

I plan to use a static constants class, WdEncodeConstant, in the PRIRONOR.PACKAGE.ETLEFENTITY.CommonQuery.Constant namespace. It provides STOCK_CODE, REPORT_DATE, STATEMENT_TYPE_CODE, STATEMENT_TYPE and STOCK_NAME, and I add a using for that namespace here. I prefer const string fields to an enum or a lookup table. The Encode property and the List collections are plain strings, so an enum would need a conversion at every comparison. Constants keep each comparison a plain equality and leave the logic as it is.

The easiest mistake is merging the two statement-type encodes. This file's CheckMergeType and GetMergeTypes filter on "F91998V", while the CheckMergeType in the CommonQuery extension uses "F91997V", and so do the SQL builder's addMetaKeys and the formula expansion. These really are different encodes, and the methods share a name, so they are easy to confuse. STATEMENT_TYPE_CODE has to hold "F91998V" and STATEMENT_TYPE has to hold "F91997V". Each call site keeps the value it had; I won't normalise the two helper files onto one encode here. Whether the difference is intended is a separate question. The same goes for everything else. The Count > 1 split between IN lists and equality, the WhereOption1Eq filter on WhereOr, and the null handling all stay as they are.

The other places that use these literals change the same way. That means the CommonQuery extension's CheckSotckCode, CheckMergeType, CheckReportDate and getters, the addMetaKeys list in the dynamic SQL builder, and the compute-formula code that adds missing list entries and matches "F90002V" for stock names. After that I still need to search the whole solution for any remaining copies of these encode strings. Any I leave behind would bring back the drift risk this cleanup is meant to remove.

For tests, the most useful check pins each constant's value, so a later edit to the constants class can't shift an encode unnoticed. STATEMENT_TYPE_CODE and STATEMENT_TYPE especially should be asserted as different values. Beyond that, round-trip tests are worth having. CheckSotckCode with one code, then with two, should lead to GetStockCode or GetStockCodes returning them. The same applies to CheckMergeType with GetMergeTypes and to CheckReportDate with GetReportDates. I should also check that a condition which already has a filter on the encode is left alone, and that WhereOr equality entries are still picked up.